In the spread's drawing layer, shapes and charts go out of place when the user scrolls up in a child sheet of a hierarchical view: the height of the expanded child rows that come back into view is not accounted for. Also, a selected shape is handled by a hard cast that fails when the windowless element is not a shape, and it is positioned from the wrong rectangle. Shapes should stay anchored correctly in each case.

Right now `spread.windowlessElement` is hard-cast to `PSObject`. That throws whenever the windowless element is something else, so I'll use `as` to get null instead. Where the selected shape's rectangle is divided by `ZoomFactor`, the code starts from `select.Rectangle`. Since it then divides by zoom, the right starting point is probably `ZoomedRectangle`, so I'll use that. The existing guards on `select` around that branch still need a check so a null from the soft cast can't reach it.

In the top-row change handler, scrolling up subtracts `axisMapper.m_i(TopRow, previousTopRow - TopRow)` from `accumulatedY` when `transform` is set. That measures only the plain row heights. When the sheet has child relations and a `Parent`, each row in `[TopRow, previousTopRow)` can also have expanded child rows below it. Their heights are missing from both `absoluteY` and `accumulatedY`, so the offsets drift. For each such row I'll subtract `GetChildRowsHeight(row)` from `absoluteY`, and from `accumulatedY` only under `transform`, to match the existing rule. I'm not touching the scroll-down branch here; it may need the same accounting and still needs a look. A test should scroll up over rows with expanded children and check that the anchored shape's position equals its position before the scroll.